The local variable names in the club data graph view are misleading, which makes the trajectory and charting code harder to read and review. The array of chart coordinates for the side-view graph is called `text`, the one for the top-view graph is called `array`, and the subsampling helper builds its result in `newList` with a separate intermediate `list`. I want these names to say what the values are. Nothing should change for users: the same trajectory points should be sampled, and both graphs should draw and fade in exactly as they do now.

The subsampling helper computes a divisor when the full trajectory has more than `maxCount` points. It creates `newList`, adds the first point, and filters the trajectory to indices where `idx % divisor == 0`. It stores that filter in an `IEnumerable` named `list` and appends it with `AddRange`. The two drawing routines do similar work. Each projects the trajectory into a `Vector2[]`, using z and y for the left graph and x shifted by `xOffset` and z for the right graph, with the zoom and unit coefficients applied. Each assigns the result to the graph's `Points` and then raises the canvas group alpha by `Time.deltaTime` until it reaches 1.

The trouble is the names alone. `text` sits right next to `_maxHeight.text` and `_flightTime.text`, so it reads like a string even though it holds coordinates. `array` and `list` only describe a container type. I'll rename the result list to `subset` and pass the `Where` query straight into `AddRange`, because the intermediate variable adds nothing. I'll name both projected arrays `points` to match the `Points` property they feed. I could also inline the projections into the property assignments. I'm keeping a named local because those lines are already long, and the local leaves an easy spot to inspect values. The lambda parameter is `point`, so `points` causes no conflict.

This is only a rename, so no condition, bound or call order changes. A sibling view has the same kind of problem: a variable called `club` actually holds the optimal shot ranges. It is being renamed at the same time, and its in-range colour check is also being reworded. Because all of this should preserve behaviour, any test should check that the subsample output and the `Points` values on both graphs are identical for a fixed trajectory.